Every defect check in this chip inspection code ends with the same reporting block. It sets the defect type, the count and Found, and under showTest it fills TransRegion, DefectRegion and one FlawInfo per defect. That block has been copied into each check and has drifted. Some checks build FlawInfos by hand inside their loops, and the "whole region is the flaw" FlawInfo is written out in several places. I want every check to report its kept blobs the same way, with identical results, so that a later change to reporting only has to be made once.

The simple checks (多金, 竖条, PV残留, and 缺损 in the other file) all select blobs into regionSel and then repeat the same steps. They set funtype and DefectCount to the count, set area to the largest blob area, and under AppCfg.Cfg.showTest they clone the transform region into TransRegion, put regionSel.Union1() into DefectRegion and call AddFlawInfos. Then they set Found. The loop-based checks (凸起, 跨槽, 暗裂, 划痕) do something different. They keep a totalRegion built up with Union2 as they go, add FlawInfos one at a time inside the loop, and only at the end set funtype, DefectCount, TransRegion, DefectRegion = totalRegion.Clone() and Found. 跨槽, 暗裂 and 划痕 build each FlawInfo by hand with AreaRate(blob, regionTrans). 凸起 calls AddFlawInfos on each part's regionSel.

The cause is plain duplication. The same report is written about eight times in two different shapes. Any change to it, such as a new FlawInfo field, means editing each copy and hoping none gets missed. I'll pull the end-of-check report into one private helper. It takes the kept blobs as a single object tuple, along with regionTrans, the desc and the image channel. It sets funtype, DefectCount = kept.CountObj() and Found, and under showTest it fills TransRegion, DefectRegion = kept.Union1() and the FlawInfos through AddFlawInfos. Area stays with the caller, because it means different things per check: the largest blob area for most checks, the span percentage for 跨槽, twice length1 for 暗裂, and skeleton length for 划痕. A second small helper covers the repeated "whole region, area_rate 100" FlawInfo, which is used by the fault branch here and by 未匹配 and the funtype case in the other file.

For the loop-based checks, the helper needs the kept blobs as separate objects rather than a running union. That way the count and the per-blob FlawInfos still come out right. So I'll replace totalRegion with a `kept` tuple that grows with ConcatObj. On the first hit I clone the blob instead of concatenating onto an empty HRegion, and I dispose the old tuple each time. If nothing is kept, the helper is never called and `kept` is just disposed. I could instead leave the FlawInfo calls inside the loops and only share the tail. That would keep two reporting styles alive, which is the thing I want to remove.

For 凸起, the area now comes from kept.Area.TupleMax() after the loop, not from a running Math.Max per part. As long as defectData.area starts at zero that gives the same maximum, and I should check that it does. DefectRegion from Union1 of the concatenated blobs covers the same pixels as the old chain of Union2 calls. The FlawInfos are now appended at the end, but in the same order the blobs were found.

The part I still need to verify is AddFlawInfos itself. The hand-built FlawInfos in 跨槽, 暗裂 and 划痕 only stay identical if AddFlawInfos makes one FlawInfo per object in the tuple with the given desc, CalFeatures on that object, the given imgChannel and AreaRate against the transform region. The other file also starts passing a single DefectRegion to it, which relies on the same behaviour.

A test should run each affected check on images that trigger it with showTest on and compare the DefectData before and after. It should check funtype, DefectCount, area, the pixels of DefectRegion, and the number, order, desc and area_rate of the FlawInfos. It should especially cover 凸起 with hits in more than one part and 暗裂 with several kept blobs. A run with showTest off should confirm that only funtype, the count, area and Found are set, and a clean image should confirm that nothing is reported.